The gardenbed activity in Survival.Activities still refers to the gardenbed marker action type through the old Managers.GardenBed and Markers.Objects namespaces. The type now lives under the Gardenbed namespace. The reference needs to resolve to that location so the activity compiles and no longer depends on the old namespaces.

The activity keeps a readonly field `_markerActions` typed as `GardenbedMarkerActions.GardenBedMarkerAction`. That short name resolves only because of `using Managers.GardenBed` and `using Markers.Objects`. With the marker action type moving into the `Gardenbed` namespace, those two usings become stale. Dropping them leaves the short name unresolved. I can't simply rely on the existing `using Gardenbed;`, because inside `Survival.Activities` the bare `GardenbedMarkerActions` could still clash with or be shadowed by something else. So I am writing the field type as `Gardenbed.GardenbedMarkerActions.GardenBedMarkerAction`. That names the owner explicitly, and the file no longer needs the old namespaces at all.

Other code in this file may still use something from `Managers.GardenBed` or `Markers.Objects`, such as `CreateGardenbedFromLocation` or the constructor. That needs a look before I remove the usings. The rest of the project also needs checking for the same stale references. A compile of the project is the real test: the activity must build, and `_markerActions` must still receive the same instance it did before.